The Holy Cheese entity has a `Target` property and an `_initialized` flag, but nothing else. It has no constructor taking a position, loads no parameters, draws nothing and never moves. In play it should trail the Cheddarmancer's ninja without falling behind. When it has no target, it should drift back to the centre of the play area. Other game logic needs a way to ask whether the cheese has reached the centre. Until the entity does these things, the cheese mechanic cannot work.

Today the cheese class holds a context, a nullable `Ninja` target and an `_initialized` flag. It has no constructor taking a position, no position state, no renderable and no per-frame logic, so it can be neither placed nor seen. Its sibling entities, such as the fireball, kunai and kama projectiles, follow one pattern. `Initialize` loads a parameters asset through `"gameparameters#" + ParametersAssetName` and adds a renderable to the scene at `SceneDepth.Effects`. `PreSceneDrawUpdate` then copies the position into the renderable, scaled by `GameConstants.PixelsPerMeter`. I'll use that same shape here.

The cheese needs no collisions, so I'll skip a Farseer body and keep a plain `_position` vector that I move myself in `PreWorldStepUpdate`. With a target, I tether it: if the offset from the ninja is longer than `FollowTarget.MaxDistance`, I clamp the position back onto that radius. That makes it trail without jittering when it is already close. Without a target, it moves toward the world centre, computed as half of `NavigationGraph.WorldWidth` and `NavigationGraph.WorldHeight`, at `MoveToCenter.Speed`. I take the smaller of the remaining distance and the step so it never overshoots. It counts as at the centre once within `MoveToCenter.SatisfactoryDistance`, and I expose that through `IsAtCentre`. `_atCentre` is reset whenever a target exists.

There are edge cases. The clamp divides by the distance only after the distance exceeds MaxDistance, and the move divides by the distance to centre only when the cheese is not already at the centre. That avoids division by zero as long as neither SatisfactoryDistance nor MaxDistance is negative. The parameter type, the asset, and the `ParametersAssetName` constant probably need checking elsewhere. Tests should pin down three things: the clamp to exactly MaxDistance, movement toward the centre that never overshoots, and `IsAtCentre` flipping at the threshold.